Reading a user back from the Suprema terminal returns wrong data. The password keeps trailing NUL padding. Privilege comes from the security level instead of the user's admin status. Enabled is always true, even for disabled users. Assigning a user to a group writes a fixed access-group mask that ignores the group asked for. Integrations that sync users from the terminal, or change their groups, get corrupted state. GetUserInfo should report the real password, admin privilege and enabled flag, and SetUserGroup should store the requested group.

Today GetUserInfo builds the password with Encoding.UTF8.GetString over the fixed-size password buffer, so the NUL padding ends up in the string. That is why the existing test only checks it with StartsWith("4321"). Privilege is filled from (int)userHeader.securityLevel and Enabled is hard-coded to true, so adminLevel and disabled are never read. The fingerprint table also stores templateForFinger by reference. In SetUserGroup the header's accessGroupMask is overwritten with 0x1000000 whatever userGroup is passed.

My fix strips the NULs from the decoded password. I map adminLevel 240 to privilege 1 and anything else to 0, and set Enabled to the negation of disabled. I clone the template array before adding it to the row, so later changes to the working buffer cannot leak into the returned table. For the group, I write 0xFFFFFF00 plus the group number. This keeps the upper bytes filled and puts the group in the low byte. A group above 255 would carry into the upper bytes, so the callers' range still needs a look.

The read test should now store a disabled, privilege-1 user with two templates and check exact values. That means "4321", 1, false, the card number and the custom ID, plus the first finger's bytes equal to the first 768 bytes of the template input. The group test should expect 0xFFFFFF02 for group 2, check that the templates are untouched, and check that an unknown user still fails.